This file declares several SAML event delegate types: the cert-validator finished and prepared events, the XML decryptor and encryptor prepared events, and the XML signer and verifier prepared events. They sit among the enum declarations and duplicate what another part of the SAML code already provides, or is meant to. The file should keep only its enums and the delegates that still belong here, so that every delegate type has one declaration.

At the moment this file mixes enums such as TSBSAMLAuthnContextChoice, TSBSAMLDecision and TSBSAMLXMLSignatureValidity with delegate types. Those delegates are TSBSAMLCertValidatorFinishedEvent, TSBSAMLCertValidatorPreparedEvent, TSBSAMLXMLDecryptorPreparedEvent, TSBSAMLXMLEncryptorPreparedEvent, TSBSAMLXMLSignerPreparedEvent and TSBSAMLXMLVerifierPreparedEvent. The prepared-style ones take their object by ref so a handler can configure or replace it. Other files change together with this one, so the plan is to declare these six delegates elsewhere, probably next to the classes that raise them. If both copies stayed in the same namespace, the compiler would report duplicate type definitions, so I delete them here along with their doc comments. I don't just rename one copy, because the public names are what subscribers use and must stay unchanged.

I leave the signature-validation delegate, the one whose summary talks about CertFound and its ref flags, in this file, along with all the enums. I still need to confirm that each of the six delegates is declared exactly once in the new location, with the same parameter lists and the same ref modifiers. Otherwise existing handlers that substitute their own validator, decryptor, signer or verifier would stop compiling or would quietly stop replacing the object. A build check is enough to catch duplicate or missing types. A small test should subscribe to one prepared event, replace the passed object, and confirm that the replacement is the one actually used.